The gem lottery spin test only covers the case where the player can afford the spin. Nothing checks what happens when the player has too few diamonds. The test should prove that such a spin is refused and that neither the player's diamonds nor coins change.

The existing gem spin test gives the player enough diamonds. It sends a LoteryMsg with LoteryType.GemLotery, then checks two things: diamonds drop by GameServer.Server.GemSpinDiamonds, and the prize lands as coins or diamonds. There is no negative case. A server that forgot the balance check, or charged before checking, would still pass. I want to extend the same test and not write a new one, because the session and player state are already set up there.

I'll use server.Add with PLAYER_DATA.PpDiamond to set the balance to exactly 9, by adding the difference from the current value, and wait with Pump until me.Diamond reads 9. This probably assumes GemSpinDiamonds is larger than 9, which needs checking against the constant. Then I take a fresh coin snapshot and ask for another spin. The test should pin down three things: Success is false, diamonds stay at 9, and coins are unchanged. Together these catch a partial charge or a prize granted on a refused spin.